The live capture grid and the unique IP list show the same address in different ways. The grid builds its own "ip:port" text and drops the port when it is zero. The unique IP list formats the address its own way. Users comparing a live row with its entry in the unique list can't rely on them matching, which makes cross-referencing and filtering confusing. The live grid should show exactly the same ip:port form as the unique IP list. Events with no IP should show an empty cell.

Right now `Add` builds the `CaptureRow` first and formats `IpPort` inline as `ev.Port != 0 ? $"{ev.Ip}:{ev.Port}" : ev.Ip`. Only after that does it update the host and IP aggregates. The unique list holds `IpRow` objects keyed by `(ev.Ip, ev.Port)`, and it probably renders through the row's own `IpPort` property. So there are two formatting paths that can drift apart. Zero ports, and probably IPv6 addresses, are where they are likely to differ. I should check how `IpRow.IpPort` is defined to confirm what the grid will start showing.

Rather than copy the formatting rule into a shared helper, I'll reorder `Add`. The host and IP aggregation runs first. The `IpRow` that gets found or created is kept in a local. The live row then takes its text from `ip?.IpPort`. This keeps one source of truth, and the grid can't drift from the list again. The existing `_ipIndex.TryGetValue` call already hands back the row. In the creation branch I only need to chain the assignment so the new row also lands in the local. Host handling, the counters and `LiveCount = LiveView.Count` work the same as before, just in a different order.

The edge case is an event whose `Ip` is null or whitespace. No `IpRow` exists then, so the cell falls back to "". Before, it showed the raw `ev.Ip` value, with ":" and the port appended when the port was nonzero. I'll add a comment at the assignment saying the grid mirrors the unique list. Tests should check that a live row's `IpPort` equals the matching `IpRow.IpPort`, including when the port is 0. They should check that a blank IP gives an empty cell. They should also check that repeated events still bump `Count` on the same `IpRow` rather than creating duplicates.